The control-object name arrays on the shared base object misspell "Ctrl" as "Cltr", as in InputChannelIpFaderCltrNames and OutputChannelOpBusCltrNames. The typo spreads to every caller and makes the names harder to search for and read. They should all be spelled "Ctrl", with no change in behaviour.

The base object defines a set of static name arrays, such as InputChannelIpFaderCltrNames, InputChannelIpGainCltrNames, InputChannelIpEqCltrNames and the output-side ones. It also has two helpers, getOutputChannelOpEqCltrNames and getOutputChannelCltrNames. All of them carry the transposed "Cltr" spelling. In this file the fader assignment loops pass InputChannelIpFaderCltrNames[channelIndex] to InputFaderAssignments.AddAssignment, in both of the places that walk ChannelLinkData. The values are built by Names("IpFader", …) and similar calls, and those stay as they are. Only the C# identifiers are wrong.

I'm renaming the members to "Ctrl" instead of adding alias properties. Aliases would leave both spellings in use and keep the typo alive. Because these are plain public static fields, every reference has to move in the same change or the build fails. That covers both AddAssignment calls here, plus the parser setup, the operation handlers and the object registration elsewhere. I'll grep for "Cltr" to make sure nothing is missed. The string contents keep the same prefixes, so the keys in ObjectNameMap don't change. A successful build, with the existing name lookups still resolving, is enough to confirm it.